When the hangar connection drops while I'm in a squad, the squad is effectively lost. Changes made during the outage, such as a friend joining, never reach me, and nothing offers a way back. The player should be asked whether to go back to the squad. Rejoining should restore the current squad with everyone who joined meanwhile and reconnect the hangar client.

Today the network layer's disconnect handler fails the pending join, sets the state to Idle and runs any _onDisconnected callback. An unrequested drop out of the hangar room is not reported to anything squad-related. The squad menu is left holding stale membership, because pushes sent during the outage are gone. I plan to detect the case at that one point: the drop was not asked for (no callback), the state is Idle, and the room is the hangar client's, which the client confirms through a new IsHangarRoom check. In that case a HangarClientConnectionLost message goes to the inbox. I prefer this to trying to replay missed pushes. A reconnect service bound in the installer, alongside the squad service and an error signal/command for failed squad requests, reacts by showing a "Back to your squad?" popup. Rejoin then refetches the squad.

The test should pin down the outage gap. Set up a squad with p2 active and p4 invited (three potential players), then disconnect Photon and wait for the popup. Click SquadReconnectPopup.Rejoin and expect three active players. Afterwards the popup is gone, HasActiveSquad is true and HangarClient is connected again.